The sector pages freeze while they load. Both the news search and the price downloads wait on the UI thread, so the app hangs, and a failed network call crashes it instead of showing a message. Picking a stock on the day after a market holiday also crashes, because the price lookup asks for a date the daily series does not contain. Tapping a tile again while it is still loading mixes values from two requests. The pages should stay responsive and cope with network failures and market holidays. A second tap while a tile is loading should be ignored.

Today `BingNewsSearch` calls `GetResponseAsync().Result`, which blocks the calling thread until Bing answers. It then reads the stream and returns the body along with the `BingAPIs-` and `X-MSEdge-` headers. The `HttpWebResponse` is never disposed. The page's search handler deserializes straight from that call. Any network error surfaces from `.Result` wrapped in an `AggregateException`, and nothing catches it. The tap handler does the same kind of thing with `yahoo.DownloadString` twice, once for the interest data and once for the daily series. Both run on the UI thread right after the activity indicator is switched on, so the spinner probably never gets a chance to animate.

I'll make `BingNewsSearch` return `Task<SearchResult>` and await the response. I'll wrap it in a `using` block so the response and its stream close even if reading throws. In the caller, I'll start with a `ResponseModel` whose `value` is an empty list, and only replace it when the search succeeds. Once the call is awaited, a failure arrives as a plain `WebException` rather than an aggregate, so catching exactly that type is enough. Leaving `response` null on failure would crash the loop that reads `response.value.Count`. With the empty list, the page probably falls into the path it already has for an empty result. I still need to check that this path hides the list and alerts the user. The other sector pages have the same search code, so they get the same treatment.

For the price downloads, I could just wrap each `DownloadString` in `Task.Run` here. But every sector page repeats this block, and each one needs identical failure handling: stop the indicator, tell the user, and abandon the tap. I'd rather have one shared `DownloadPrices` helper that takes the indicator, the client and both URLs. It returns both strings, or null after it has already reset the indicator. The caller then only checks for null and returns. The trailing `IsRunning = false` stays for the success path, and its comment should say that the failure path is handled inside the helper.

The holiday crash comes from `DateUtil.PreviousBusinessDay` only skipping weekends. The code then indexes `"Time Series (Daily)"` with that date, and the existing comment admits the key "must exist". On a market holiday the key is missing, the indexer yields null, and `.Value<JObject>()` fails. The fix is to pass `downloadPrices` into `PreviousBusinessDay`, so it steps back until it finds a date the series actually holds. All six derived dates go through it: previous day, day before, and days two through five. Each one has to change, or the chain breaks at whichever hop crosses the holiday. I'll reword the comment from "must exist" to "exists", because the helper now guarantees it.

Making the work asynchronous opens a reentrancy gap. While the downloads are awaited, a second tap can run and overwrite `stockSymbol` and the static `MyChartPage` fields that the first tap is still filling. `styledActivityIndicator.IsRunning` is already true for exactly that window, so I'll return early at the top of `OnTapGestureRecognizerTapped` when it is set. The constructors call the async search without awaiting it, so they now return before the articles arrive. Their comments describe the old blocking behaviour and need updating too.

Tests should cover several cases. A failing news search should give an empty article list and no exception. A daily series missing a holiday should lead to lookups of only dates present in it. A failed price download should leave the indicator stopped and no navigation happening. A tap while loading should change nothing. A normal run should still reach `MyChartPage` with the indicator reset.